The GUI tests each carry their own ways of answering dialogs. This owner test file has private timers for reacting to forms, message boxes and "did this dialog open". Other files use a separate set of helpers with On, Click, Answer and Later. The result is duplicated code, and behaviour drifts between tests. Every test should drive dialogs through the shared Ui helpers instead.

The owner-entry helper also fills the city by setting the combo's Text directly. That setting raises no change event, so the dialog never sees the city and leaves its buttons disabled.

In this file, the helper that fills the owner dialog sets Cb_City's Text on the outer control. It then calls OnClick through reflection on a GlassCtrl.GlassBtn, choosing Btn_Ok when it is visible and Btn_Close when it is not. Below that sit internal helpers: Inner, which polls Application.OpenForms from its own Timer; a generic Inner<T>; InnerMessage, which sets DialogResult on a form named MessageBoxForm; and Opens<T>, which runs an action while a timer closes any T that appears. Their comments explain why they exist. Under Mono, Ui's watcher does not tick while one of its handlers runs. Mono's message box buttons also carry no DialogResult.

The city problem comes from the DataComboBox. Assigning its Text raises no Change, so the dialog's validation never learns that a city is present. The fix is to type into what a user types into, the inner ComboBox named Cb_List inside Cb_City. I'll reach it with two Ui.Field calls and write a comment saying why. For the button, Ui.Press(f, name) replaces the reflective OnClick call and keeps the same visibility choice between Btn_Ok and Btn_Close.

Rather than keep this file's own timer machinery, I'll use the shared Ui API the other test files are moving to: WhenOpened, WhenMessage, Answer, AnswerMessage, AnswerConfirm, AnswerFileDialog and Press. That only works if Ui itself copes with the Mono limits these helpers were written around: nested dialogs opened from inside a handler, and message boxes that carry no DialogResult. I should check that Ui handles both before deleting Inner and InnerMessage. Any callers of them, or of Opens, elsewhere in the project also need a look, because they are internal, not private.

In the OpenEditDlgIfTableEmpty test, Opens<EnterOwner> becomes a WhenOpened<EnterOwner> hook that records the opening and closes the form. The call then runs directly and both assertions follow. One edge case is that the hook may stay registered if no EnterOwner ever appears. I need to confirm that Ui's watchers are cleared between tests, or an idle handler could fire in a later test. Once the timers go, System.Linq has no remaining use in this file, so its using goes too.

A test should pin down that the first OpenEditDlgIfTableEmpty call really saves an owner. That already requires the city to be seen and Ok to be enabled, and the existing Count assertion covers it. The second call must neither open EnterOwner nor return true. The sibling files switching from On, Click and Answer to the Ui equivalents should keep their current assertions unchanged.